Power-up counts (invisibility and tranquilizer gun) do not carry over. Players who buy or earn them see the counts reset after the game restarts. The saved counts should be read back when game values are set up, so purchases persist.

In GameValues, StoreValues writes the power-up counts to PlayerPrefs under "PowerUpInvisible" and "PowerUpGun". The fields are named PowerUp_Invisible and PowerUp_Gun, and the loading side probably reads keys spelled that way, so the saved counts are probably never found. I'll rename the write keys to "PowerUp_Invisible" and "PowerUp_Gun" rather than change the reader, so every PlayerPrefs key matches its field name. I still need to confirm the load code uses exactly those strings. Separately, the constructor only creates the position lists. The setup in Awake, which probably loads the stored values, doesn't appear to run when the instance is built, so I'll call Awake() at the end of the constructor.

This matters now because the purchase handler is about to add 10, 20 or 50 to these fields and call StoreValues. Those grants have to survive a fresh instance. Any counts already saved under the old key names will not be read after the rename, and that needs a look. A test should store non-zero power-up counts, build a new GameValues from the same prefs, and check that both counts come back unchanged.